The export and import loops that walk a fastener's configurable items still name the loop variable `cfg8DataTable`. It is a leftover label: the variable is a general configurable item, not a data table. Other places in the project also carry stray names like `test7`. The variable should be renamed so it says what it holds, with no change to how export or import behaves.

Two loops iterate `ifastener.ConfigurableItems` with a variable typed `ConfigurableItemBase` but named `cfg8DataTable`. One loop writes sheets and calls `UpdateLabel`. The other builds `validatedSheetName`. In both, the variable is read for `.Name` and then cast with `as` to `CfgItemHoleWizDataTable`. The name suggests the variable is already a data table, which it is not until the cast. I am renaming it to `cfgItem` in both loops. That matches its declared type and separates it from `pPropTable`, which holds the cast result.

This is a pure rename. The loop bodies, the `as` cast and the use of `pPropTable.DataTable` stay as they are. The scope is local to each foreach, so nothing outside needs updating. I am keeping it to names only. The code still reads `pPropTable.DataTable` right after the `as`, with no null check, and that is a separate question. It belongs in its own change rather than mixed into this cleanup. The companion cleanup of `test7` to `partsPage` follows the same idea. Existing export and import behaviour should simply stay the same, and a build plus an export/import round trip is enough to confirm that.